Starting to answer a publication fails badly when the server no longer has that publication's style sheet header image. The header bitmap comes back empty, and the dialog assumes it is always there, so the tap ends in a crash instead of a clear message. It should behave like any other failure to save the header: show the existing "failed saving style sheet header" toast, write to the log, keep the Publication dialog open and not start the survey. Separately, the summary of answers that could not be deleted after an upload should be reported reliably, not only on one path.

In the start-answering handler, the dialog creates the style sheet header directory, opens a FileStream at headerStyleSheetHeaderFullPath, and calls CompressAsync on styleSheetHeaderbitmap through a null-forgiving operator. After the using block it calls Recycle on the same bitmap. When the image cannot be fetched, the bitmap is null. The first call then throws, and the else branch that logs "Error save style sheet header image Publication dialog" is never reached.

The `!` only quiets the compiler. It does nothing at run time, and that is the cause. I don't want a separate early return before the FileStream is opened, because the else branch already holds the failure reporting. It probably also shows the failedSavingStyleSheetHeader toast, which I need to confirm. So I'll put a null check into the same condition: `styleSheetHeaderbitmap != null && await ...CompressAsync(...)`. A missing bitmap then takes the same path as a failed compress, and the reporting stays in one place. On failure, SurveyActivity does not start and Dismiss is not called, so the dialog stays open. The later Recycle call also needs the null-conditional form, or it throws right after the branch has handled things correctly. One side effect remains: the FileStream with FileMode.Create has already created or truncated the file. A zero-length header file can therefore be left in StyleSheetHeaders. I'll accept that for now, since the next successful attempt overwrites it.

The download path in the publications activity has the same pattern with `bitmap!` and is being made null-aware in the same way. There, a failed image save leaves the survey marked NotDownloaded instead of Downloaded. Keeping both places consistent means "the server lacks an image" is always a reported failure and never an exception.

The second problem is in the upload/delete handling. The block that builds stringDeleteResults sits inside the inner block that ends after UpdatePublicationStatus. It starts from the "uploadAnswerSuccessful" and "but" strings and appends the upDeleteNrCounter, upMultipleDeleteNrCounter and upNotFoundNrCounter warnings. It then calls ShowToast and writes the log entry. Because of where it sits, the warnings are reported only when control goes through that inner block. I'll move the check one level out, after the inner block closes and before the case's break. The counters are non-zero when something went wrong, and the summary should surface whenever that is true. The counters must be declared in a scope that still covers the new position; I'll check this, along with whether the inner block can run more than once. If it can, the old placement would also have produced repeated toasts. The message text and conditions stay exactly the same. Only the placement changes.

There is one edge case I'll check. If the inner block is skipped, all three counters are probably still zero, so the moved check shows nothing. If the inner block is skipped but the counters were incremented elsewhere, a toast that starts with "uploadAnswerSuccessful" could read oddly. That needs a look at the surrounding flow.

The test for the header should download "Visitor feedback" and then delete header-orange.png from the server data. It should enter PIN 1234 and tap buttonStartAnsweringPublication. It should then assert that the screen is still PublicationsActivity, that the Publication dialog is still showing, and that the failedSavingStyleSheetHeader toast appears. A companion test on download should cover a missing question image. It should check that the snackbar appears, that the download button stays enabled, that the floating action button stays disabled, and that nothing is persisted until a retry succeeds.